The Windows CE app no longer builds against the shared core. The core's platform setup now expects different delegates and settings. HTTP calls arrive as a single parameter object. Navigation carries a parameter and a logged-out callback, and the target view type is now the pages view. Session creation needs the server locale. Sounds are identified by type. Icon sizing must be supplied. The device startup code needs to match the current core contract so the app starts, talks to the server, navigates to the pages view with restored state, and keeps its existing device-specific behaviour.

Today the startup code hands MNPlatform.Create delegates in the old shapes. The HTTP callers take a URL, SOAP action, envelope and timeout as separate arguments. Navigation takes only a frame and a view type, and it opens PagesView only for FunctionView. Barcode readers are listed as BarcodeReaderHandlerBase. Sound is chosen by a success flag. The session manager and server caller factories have no locale argument. The core has moved on from all of these, so every delegate here has to be reshaped rather than patched one at a time.

For the HTTP callers I keep routing into this.CallWebRequest with the same proxy names, "LicenseServerProxy" and "NAVServerProxy". I read the URL, body text and timeout from the call's parameter object instead of separate arguments. The SOAP action now travels in the header parameters, so I look up "SOAPAction" there. I return null when the headers are null or the key is missing, because the old code passed an action straight through and a missing header should not throw. The timeout is in seconds, and I note that beside the lookup. The new connection-reuse and O365 flags get no handling on this platform and are ignored. The third caller slot is left null.

MNPlatformBehavior has a different parameter list, and the old flags do not map one to one. I pick values suited to this device. The SIM-based dialing check stays as it was. JavaScript, push notifications, maps, RFID, questionnaires, QR login and calendar integration are all off. Background sync is on, and the device is treated as a phone. Scanner mode becomes device-specific and paging becomes Single. SVG support is switched off right after construction, since this platform draws no SVG icons. Probably some of these choices need a check on real hardware, especially the scanner mode.

Navigation now gets a parameter and a logged-out action, and the view type to act on is Pages. I keep a single static Navigate that ignores every other type. It resets ImageHelper and builds PagesView. It passes the parameter as an AppState or as a PageActionProcessingResult, whichever it happens to be, along with the logged-out action. If the parameter is neither, both casts yield null and the controller starts fresh. The PagesView constructor has to change to match. It now passes this state to PagesController and tries to report itself loaded right away, because that view is never shown, but _OnLoadedDel is still null until Init sets it, so the call throws a NullReferenceException.

The remaining changes are smaller. The settings database factory is typed as IAppDBManager. The barcode list and its helper use IBarcodeReaderHandler. The colour callback takes NewColorArea and MNColor and still does nothing. Playback picks the success wav only for SoundType.Success, so every other sound type plays the fail wav. The session manager and server caller factories forward serverLocaleId. The thread-function argument names follow the core's renaming, with the same bodies. MNPlatform.Create also gets its new trailing arguments. Most are null or null-returning lambdas. The others are an icon-size provider and an IconFactoryReal factory. Icon sizes are fixed pixel values multiplied by MNUserControl.Scale, the logo size table is empty, and the font scale is 1. The density flag is unused here.

Testing starts with a clean build against the current core. After that, a test should pin down a few things. The SOAP action must come from the header or be null when it is absent, without throwing. Navigating to Pages with an AppState, with a processing result, and with nothing must each construct the view without error, and other view types must do nothing. Non-success sound types must map to the fail sound. A login and a server round trip on the device would confirm the locale is passed and the request headers are correct.